On Linux (libgdiplus), flipping a picture in the editor horizontally or vertically does nothing once that picture has been drawn. The bitmap comes out unchanged, so both the editor and the image manager, which shows the same bitmap, keep the old orientation. Turning a drawn 24-bit picture by 90° is also fragile. It is handled today by swapping in a copy, so any other view holding the original bitmap no longer matches. Flips and turns should take effect on drawn pictures, and when the size stays the same the editor should keep working on the same bitmap object.

Right now OnFlipHorizontalClick and OnFlipVerticalClick call mImg.RotateFlip directly, with RotateNoneFlipX and Rotate180FlipX. The comment there assumes the change happens in place and the size stays the same, so the frame and scroll area stay valid. OnRotate90Click already works around libgdiplus. It swaps mImg for a Clone of the same pixel format, because turning a drawn 24-bit bitmap can free its pixels twice, and then rotates the copy. The flips have no such workaround. On a bitmap that has already been drawn, libgdiplus silently ignores RotateFlip, so the flips do nothing.

Replacing mImg with a rotated clone in the flip handlers too would be the obvious fix, but it breaks something else. The image manager shows the same Bitmap instance, so a new object would leave it showing the unflipped picture. I'll write one helper, RotateFlipPicture, that all three handlers call. It clones the picture at its own size and format and applies RotateFlip to the clone, which has never been drawn. If the clone's size still equals mImg's, it locks both bitmaps in that one pixel format. It copies the clone's bytes (Stride × Height) out through a managed buffer and writes them back into mImg's own pixels. Then it unlocks both and disposes the clone. If the size changed, as with a 90° turn of a non-square picture, writing in place is impossible, so mImg becomes the rotated copy, as OnRotate90Click does today.

Edge cases matter here. A square picture turned by 90° keeps its size, so it now goes through the in-place path and keeps its identity. Swapping the frame's width and height in OnRotate90Click is harmless for a square, and that code stays as it is. Because the clone has the same size and format as the target, the two strides should match, which is what lets one buffer length serve both sides. It is probably worth a look whether any picture format in use would make Clone or LockBits with that format fail. I also need to keep the disposal order right so the clone's data is unlocked before it is disposed. The Rotate90 comment about the double free moves into the helper's summary, since the same copy now protects every path.

The existing flip test should become one that first draws the bitmap onto another Graphics, because that is what triggers the libgdiplus behaviour. Then it should flip and assert that editor.Picture is the very same object that was opened. It should still check pixel positions after the horizontal flip and again after the vertical flip, so the test pins down both the in-place identity and the actual mirroring.